Calling GetString from a background thread does not reliably return the localized string. It reads the application's actual theme variant, which belongs to the UI thread, so a lookup from a worker thread can fail even for a key that exists. Strings should resolve the same way from any thread, because background work needs localized text too.

Today GetString passes this.ActualThemeVariant to TryGetResource. ActualThemeVariant is an Avalonia property read on the Application object, and such reads probably require the UI thread. From a Task.Run worker, a lookup of "Common.Close" may therefore fail instead of returning "Close". I could marshal every lookup onto the UI thread through the synchronization context. That risks deadlocks and adds latency for a simple string read, so I would rather keep a plain ThemeVariant? field with the current variant and pass that field to TryGetResource. The field is set in the initialization path right before ActualThemeVariantChanged is hooked up, and refreshed inside that handler, which still raises the EffectiveThemeMode notification. Whether TryGetResource itself is fine off the UI thread still needs a look. Before initialization the field is null, and a lookup with a null variant probably falls back to the default resources.

The existing start test already checks "Common.Close" and a missing key on the UI thread. I'll make it async and add an assertion that awaits Task.Run(() => app.GetString("Common.Close")) and expects "Close". That pins down the off-thread path.